The test fixture that builds the game's levels in the fake engine only supports tests that load a level straight away with the stock scene. The new tests need more. They must tweak a level's objects right after it is built, for example by moving the hero or switching the camera to only go up. They must load a level themselves. They need a level with a star that is not required for the portal, and they need the older score screen to exist. Fields that scripts read at runtime, such as loading textures and guide textures, are currently left unset. Without all this, tests of the HUD, camera and level end cannot be written.

Right now `Levels.Start(level)` does everything in one go. It resets the host, clears the OpenFeint achievements and scores, registers "Level 1", "Level 4 UP" and "Level End", and then loads the given level. A test has no point between building the scene and the first frame where it can change anything. The level builder `Level()` is a fixed static method that the host calls on load. A test could poke at objects after `Start` returns, but by then the scripts may already have read their positions or flags. A hero placed at a particular height, or a camera with `alwaysUp` set, has to be configured while the level is being built.

I'm splitting `Start` into a `Reset(extra)` that does all the registration, with `Start` calling `Reset` and then `Host.Load`. Tests can then call `Levels.Reset(...)` once and load whichever level they want, possibly more than once. The hook is an optional `Action` stored in a static field, and `Level()` invokes it at its very end, after the camera is created. A static field is a bit crude. The level builders are plain static methods handed to `Host.AddLevel`, though, so they take no arguments, and a field is the least intrusive way to pass the hook in. `Reset` always assigns the field, including null. That way a test that passes no hook never inherits one from an earlier test. That matters because the whole fixture is static.

Some scripts read fields that nothing sets today. `Hero` and `Home` each get a `loadingTex`, and the camera's `CameraFollow` gets `guideStarTexture` and `guideHomeTexture`. Giving these distinct fresh objects lets a test assert with reference identity which texture the guide material shows before and after the stars are collected. I probably need to check that the fake `Texture2D` and `Texture` constructors take no arguments, as used here.

The HUD test expects three star slots but only two required stars. So I'm adding "Star3" at (-2, 6) and giving `Home.starsToCollect` only the first two. This also covers the edge case where an optional star exists: collecting Star1 and Star2 alone must open the portal and switch the guide to home. Star3 still carries the "Star" tag through the existing loop, so it counts on the display.

The older score screen gets its own builder, `Score()`, registered as "Score" after "Level End". It creates an object with `AudioSource`, `LevelEnd` and `LevelEndAnim`. It fills in `displayStars` with an item renderer, and gives `displayTime` a material, empty number placeholders, a separator, one minute placeholder and two second placeholders. It also gives the anim a camera. I'm inferring the exact fields `LevelEnd` and `DisplayTime` dereference, so I'll check them against those scripts. Any that stays null would throw on load.

Tests should pin down the following. With no hook, the jump test behaves as before, now through `Reset` followed by `Play`. A hook that moves the hero to (1, 49) shows up in the height digits and the camera follow. A hook that sets `alwaysUp` keeps the camera from dropping as the hero falls. The star display shows three slots with zero lit at the start and two lit after both required stars. The guide texture changes from the star texture to the home texture. Loading "Score" after finishing a level shows the saved stars and time.